The own-sounds editor has no tests for its everyday jobs: adding notes, chords and rests at the cursor, changing the chord, deleting, and playing through the Play button. We want those covered. Playback in such tests must be fast, so the shared editor fixture should use short notes.

EditorTests.ShowEditor builds MusicMemorySettings with only askToSave = false, so the editor's C major scale of whole notes plays at the default unit duration. A test that presses Play and collects the MIDI lines would then wait through a whole scale at normal speed. Setting durationOfUnit = 50 in the fixture keeps each whole note at 50 ms. I'm changing the fixture rather than patching Globals.memorySettings in each new test, because the composition is built from those settings when the editor is constructed. I'll note the 50 ms in the summary comment so readers know why playback is short. Existing tests in this class probably don't depend on note length, but that still needs a check.

The new EditorJobTests class needs the same note-reading helper. So FirstNotes goes from private to internal instead of being copied, much as EditorFaultTests.Click becomes internal. Those job tests should pin down where each note lands relative to the cursor, and the NoteOn sequence that Play sends.